Title, artist, album, genre, year and track tagged into the LIST INFO chunk of a RIFF file this reader handles, such as an AVI tagged by ffmpeg or Windows, are read incompletely or wrongly. They should come out as Windows shows them, and the same way as for WAV files.

Today this reader takes every field straight from TagLib's merged `file.Tag`: Title, FirstPerformer, Album, FirstGenre, Track, Year and Comment, each defaulting to empty or zero. For RIFF INFO data, TagLib probably maps the ids differently from Windows. IART may come back as album artist rather than performer, IPRD is probably not read as the album, and the track may come only from IPRT. So the artist, album and track that ffmpeg writes can go missing. The WAV reader needs the same fix, so I am moving the tag reading into one internal static `WaveSongFile.readTags` and calling it from both places rather than fixing each copy.

That helper reads the INFO ids first. It joins repeated values with "; " and falls back to `file.Tag` (an "id3 " chunk) when an id is empty. It runs the year through ParseYear, tries ITRK, then IPRT, then the tag's track, and gives 0 when parsing fails. It also picks up the first picture. A test should build song.avi with ffmpeg metadata and check TheTitle, TheArtist, TheAlbum, Jazz, track 7 and year 1999.